Several controls in the main window get out of step with each other. Code that switches back to move mode, or changes the projection, updates old button references instead of the ribbon and status-bar controls the user actually sees. As a result, the move button, the projection radios and the status-bar orthographic toggle (including the P key) can disagree with the real camera and editing state. The "front" cut can also act differently from the normal cut, although they are the same cut. I want one source of truth for each control, and a usable drag-rotation speed setting.

The window's field list has many separate declarations that each name what is really one control. For the move tool there are btnMove, cog3dMov, Ribbon_MoveObject, tbToggleMove, tglTransformMove and tbtnTopLayer, and moveModeButton already forwards to Ribbon_Btn_Move. Projection has Ribbon_Tgl_Projectionmode as well as StatusOrthoToggle and the two radios. The size and cut text boxes are declared under old names such as textAABB_X0, textRotate_X and textCutAngle_0_Y. Code that sets IsChecked or Text through one of these old fields only reaches the control that field happens to hold. That control is probably not the one on screen, which explains why the UI and the model state drift apart. OnStatusOrthoClick is a clear case: it only copies the sender's state into Ribbon_Tgl_Projectionmode before refreshing the view, and never sets m_Camera.Orthographic or the radios.

I could rewrite every call site to use Ribbon_Btn_Move, StatusOrthoToggle and the new box names, but those names are spread across a large partial class. Instead, I will remove the redundant fields from this file and turn each old name into a get-only property in the alias file, next to moveModeButton. Existing callers will keep compiling and will land on the real control. The text boxes work the same way: the fields take the element names LengthBoxX0Name, LengthBoxX1Name, LengthBoxY0Name, LengthBoxY1Name, CutAngleXZName/YName/ZName and AabbBoxDx/Dy/DzName, and the old names become aliases. The pairing of textRotate_X with AabbBoxDxName is unclear, and textAABB_Dx ends up pointing at that same box. I am keeping it because the _Spin controls stay beside them in the same order, but callers of both names need a check. The connector case for tbtnTopLayer goes away, and every case number after it shifts down by one. The XAML connection ids have to shift the same way.

On the projection side, OnStatusOrthoClick becomes the single handler for both radios and for the status toggle. The toggle needs Checked and Unchecked rather than Click so that P-key changes also pass through it. The handler sets m_Camera.Orthographic and forces eViewPerspective when perspective is chosen, then mirrors the result to the other two controls. Mode buttons get OnModelingModeChanged, which unchecks every mode button except the one for the current mode. That way a button stays clickable after code switches modes.

I am making eCutFront an alias of eCutNormal. This shifts every later enum value down by one, so eCutBack and the rest lose a slot. Any saved file or setting that stores the cut mode as an integer would load differently, and that needs a look. Any switch that has separate cases for eCutNormal and eCutFront will stop compiling and has to be merged. That break is useful, because it finds the places where the two had been treated differently.

clkPoint is removed, so any remaining reader must be found first. m_RotateSpeed starts at 1 and is driven by the rotation speed slider. At that value, the drag code should turn 4 pixels into 1 degree, and the rotation handler still has to use it.

Tests should check several things. Code that leaves and re-enters move mode should leave Ribbon_Btn_Move as the only checked mode button. Clicking either radio or the status toggle should set Camera.Orthographic, and the other two controls should follow. Choosing perspective from a fixed view should give eViewPerspective. Position apply should treat empty boxes as 0, divide values under 10000 by 1000, and reject bad input with the invalid-input message and no move. eCutFront should compare equal to eCutNormal.